Building non-manifold poly faces in the Teltazo SolidsSharp applications code is unreliable. Faces built per loop are not reported back as created faces. Splitting a larger face can fail when no new face comes out. Merging onto a shell can keep working after it has already handled the face. These problems should be fixed so callers get complete, correct face lists without errors.

Three spots misbehave. In the loop over IwLoopForFace entries, BuildNonManifoldFacesForLoop fills tempNewFaces, but nothing ever moves those faces into createdFaces, so callers lose them. I append tempNewFaces to createdFaces right after each call. I still need to check whether tempNewFaces is cleared between loops, because if it isn't, faces could be added twice. In the split path, newFace can apparently be null once the face has already been split. Calling GetNumberOfPolyEdges on it then throws, so I guard against null before comparing with 5 and recursing into SplitLargerFacesOptimally.

In the nested loop near the top, once faces.Append, RemoveElement(otherFace) and DeleteNonManifoldPolyFaces have run, the code keeps looping over collections it has just changed. Returning right there is simpler than breaking out through several levels. Tests should check that created faces from multiple loops all come back, that the split path tolerates a null newFace, and that the merge handles a face once.